The debug menu test covers clearing the current face, closing the window and the giant bonus. It never checks the menu's "Move To location" field and button, so jumping to a chosen face and position by typing a location goes untested. The scripted input host can press buttons but has no way to type into a text field. It should be able to, so the move can be driven from a test and regressions in it get caught.

Today the test opens the debug menu, presses Clear Current Face, checks every cublet in the 96 by 96 face is gone, then presses Close and checks that the camera's culling mask returns to ~0 before granting giant bonuses. The command script only offers press, tap, drag and similar commands, so a test cannot fill in the LOCATION field. I am adding a "type" command that takes the field's text as its first word and joins the remaining words as the text to enter. It queues a call to EngineHost.TypeText, which still needs writing on the host side, next to PressButton. The script header comment needs the new command listed too.

In the test, the Close step becomes typing "2,40,50" into LOCATION and pressing "Move To location ['face','x','y']". That should close the window by itself, so the culling mask check stays where it is. Then I wait until View.iFaceIndex is 2 and Game.CanProcessInput() is true, so the move is known to have finished. After that I reopen Options and still press Close, so the plain close path keeps its coverage. The test name is updated to mention the move.